When something fails in the data-access or business layers, the exception that reaches the caller carries only a stack trace string as its message. The real error text is lost, and so are the original exception type and any inner exceptions. Logs and error screens show a block of frame lines where a readable message should be, and the original exception is not attached. This makes production failures hard to diagnose. Wrapped exceptions should keep the original message as their message and keep the original exception attached as the cause, so its full details stay available.

Each method in this data-access class for generic items has the same pair of catch clauses. A System.Data.SqlClient.SqlException is replaced with a new Exception whose message is PlatformBaseLibrary.ERPExceptionlog.DbException. Any other Exception is replaced with new Exception(ex.StackTrace). In most methods a finally block then closes objCon if it is not already closed. The last method, which returns objItemGenericMASLstDTO, has no finally. In the generic catch, the caught exception's stack trace becomes the new exception's Message, and the original object is dropped. Its type, its Message, its InnerException chain and any Data are gone. What the caller gets is text that looks like a trace, with nothing attached to it.

This has one cause and one fix everywhere. I build the wrapper as new Exception(ex.Message, ex). The outer Message is now the real error text, and the original exception is kept as InnerException, so its stack trace and its chain can still be reached. I considered a bare throw; or removing the catch altogether. That would be cleaner, but it changes the type that callers see from Exception to whatever was originally thrown. Callers that catch only Exception would not notice, but code that inspects the type might. Keeping a wrapper keeps the thrown type at Exception, which makes this a narrow change. The business-layer classes use the same pattern with ex and exp, and some data-access code uses expErr. I apply the same change there in the same pass, so the chain stays intact from data access up through the business layer.

I leave the SqlException clause alone. It still throws the generic DbException message and still drops the SQL error. That is probably meant to hide database details from the user, and it is a separate question from this one. The finally blocks that close the connection do not change.

There is one edge case. Once business code wraps a data-access wrapper, both outer Messages show the same text, and the useful frames now sit in InnerException rather than in Message. Any logging or UI that showed ex.Message expecting a trace will now get the readable text instead. Whoever needs frames should use ToString() or walk the inner chain. Those consumers still need a look.

A test should make one of these methods fail with a non-SQL exception, for example by passing an argument that causes an invalid cast or a null dereference. It should then assert three things: the thrown exception's Message equals the original message, its InnerException is the original instance with the original type, and a SqlException still produces the DbException message.